The TMA method/calibration parameter listing no longer builds. The shared probe-type enumeration was renamed to one consistent set of member names, and the user-level type was renamed too. The TMA instrument code and the calibration view models have already moved to the new names. This listing still uses the old probe member names and the old user-level type. I want it to compile against the current definitions while behaving as before. Each probe type should show the same localized label, unknown types should still show "None", and the GUID row should still appear for the same user levels.

Right now the parameter builder switches on cmd.ProbeType and matches cases such as EmptyProbe, ExpansionProbe, PenetrationProbe, MacroExpansionProbe, HemisphericalProbe, FlexuralProbe, VolumetricProbe and FilmFiberProbe. Each case picks a resource string, and any other value falls to a default that shows the same "None" text as an empty probe. Further down, the GUID row is added only when App.UserLevel compares less than or equal to UserLevel.Service.

Neither block matches the current shared definitions any more. Elsewhere the probe enum now uses short names: None, Expansion, Penetration, Macroexpansion, Hemispherical, Flexural, Volumetric and FilmORFiber, plus ParallelPlateRheometer. The old member names here no longer resolve. cmd.ProbeType also probably is not typed as ProbeTypeEnum on the command object any more, so switching on it directly against enum labels would not compile. I plan to cast it to ProbeTypeEnum at the switch rather than change the command's property type. Changing the property would ripple into serialization and other callers of the command, and I don't want that in what is meant to be a rename. The cast is only correct if the underlying numeric values of the command field line up with the enum. I need to check that before relying on it, because a mismatch would silently show the wrong label instead of failing to build.

I'll keep the mapping one-to-one with the old cases: None to Resources.None, Expansion to Resources.Expansion, and so on, with FilmORFiber to Resources.FilmORFiber. The default stays as it is, so any value without a case, including one that results from the cast, still shows "None" exactly as today. ParallelPlateRheometer has no case here now and gets none in this edit, so it keeps falling to the default.

For the user-level check I only rename the type to UserLevels.Service. The comparison direction and operator stay the same. Whether the same users see the GUID row depends on UserLevels keeping the ordering the old enum had. The comment already warns about this, so I'll confirm that Service sits in the same relative position before assuming nothing changed. Other users of the old probe names and the old user-level type across the project probably need the same update. That includes anything else that switches on cmd.ProbeType, so I'll search for the remaining references.

A test should feed each probe value through this builder and assert that the probe-type row carries the expected localized string. It should also cover a value with no case, such as the rheometer value or an out-of-range integer, and assert that it yields "None". For the GUID row, it should check a level just at Service and one on each side of it, so that both the ordering of the renamed enum and the direction of the comparison are covered.